The preset editor no longer builds because shared UI and input APIs it calls have changed. Its context-menu entries still pass the old named argument for whether an option can be clicked. The rename dialog still passes child-window and error-text arguments that the dialog call no longer accepts. The Ctrl+A "Select all" hotkey still names its handler argument the old way. The controller should compile against the current signatures and behave exactly as before: the same menu items, enabled under the same conditions, the same rename flow, and the same select-all shortcut.

Right now the context dropdown is filled with AppProfiler.DropdownOptions entries for Export (not on tablets), Share or Unshare depending on shareCommand, and Duplicate, Set Active and Rename when exactly one preset is selected, plus Delete. Each entry passes its clickability through a named argument called enabled. The conditions are: Export and Share/Unshare are always true, Duplicate and Set Active use canEdit, Rename uses canEdit && CanEditPreset(currentSelection), and Delete uses hasPermissionToDelete. The DropdownOptions constructor now calls that parameter isInteractable, so every named use fails to resolve. The rename dialog call also ends with onChildWindowShow: null and errorText: "", and the hotkey registration builds TriggerData with action: KeyCtrlAHandler, while the parameter is now callback.

The fix is purely mechanical. I rename enabled to isInteractable at each DropdownOptions call and keep every boolean expression as it is, so what can be clicked does not change. I could switch to positional arguments, but the named form reads more clearly next to the three null or text arguments in front of it, and it protects against argument order changing again. In the rename dialog I drop the two trailing arguments and end the call after the confirm lambda. They only passed null and an empty string, so removing them should lose nothing, as long as the dialog's defaults match that. For Ctrl+A, TriggerData takes callback: KeyCtrlAHandler, and the HotKeyConfig(KeyCode.A, KeyCode.LeftControl) stays positional after it.

I still need to check a few things. Does the dialog really show no error text and no child-window hook by default, or has it dropped those features altogether? Does the comment about filling the input after Show still hold, meaning the field still starts with the current name? Mixing a named argument followed by a positional one in TriggerData only compiles if callback keeps its old position, so I'll confirm that. Other callers of DropdownOptions, the dialog and TriggerData across the project probably need the same renames.

Tests should pin down behaviour, not names. Build the context options for one selection and for several, with canEdit false and true and with CanEditPreset false, and check that each option's interactable flag matches its condition. On a tablet, check that Export is missing. Renaming through the dialog should update selectedPreset.Name and call TryUpdatePresets. Ctrl+A should still call KeyCtrlAHandler.